The history view's progress updates misbehave when they arrive from a background thread. The work gets marshalled onto the UI thread, but it then runs a second time on the calling thread, and the errored state is lost along the way. Each update should run once, on the UI thread, and keep its errored flag.

UpdateCompressingRun and UpdateProgress both check _dispatcher.CheckAccess(). When they are called off the UI thread, they Invoke themselves through the dispatcher. They have no return after that, so execution falls through and the body runs again on the background thread, touching view-model state from the wrong thread. The re-invocation also drops an argument. UpdateCompressingRun passes only runProgress, and UpdateProgress passes nothing, so the errored value the caller supplied is replaced by whatever the parameter defaults to. Errors raised from worker threads therefore never reach the run on the UI thread.

The fix is to forward errored in both lambdas and return right after Invoke. Invoke is synchronous, so returning afterwards keeps callers' ordering the same. A test should call each method from a non-UI thread with errored set. It should check that the body runs exactly once, that it runs on the dispatcher thread, and that the errored state is reflected.